The BIM importer that turns a link's members into the exchange model only handles part of what links give it. Every cross-section is sent as a library lookup by name, so a section given by its shape type and dimensions loses them. A material known only by its name and kind (steel or concrete) is dropped as unsupported. Members whose elements carry no cross-section of their own break the import. Links such as the MIDAS NX and Tekla ones give exactly this data. The importer should carry these sections and materials through, so those models arrive complete.

Today the member conversion takes the cross-section from the first element's StartCrossSection. Element builds each Element1D from the element's own start and end sections, falling back to the start section when there is no end section. CrossSection always writes a CrossSectionParameter with one UniqueName string parameter, for the receiver to find in its library. Material only converts IIdeaMaterialSteel. Anything else is recorded under an "unsupported:" key and gives nothing. A parametric section from MIDAS therefore ends up as a bare name. A Tekla material that is only a grade name with a MaterialType is dropped. An element that leaves its section null and relies on the member's CrossSection hands null to CrossSection.

For sections, when the object is an IIdeaCrossSectionByParameters I copy its Type into CrossSectionType and add its Parameters. The UniqueName lookup stays as the fallback for everything else. Keeping one CrossSectionParameter and only choosing what fills it means the Once caching and the material attachment below it stay the same. For materials, an IIdeaMaterialByName is checked before the steel test. It becomes MatConcreteEc2 for concrete, and MatSteelAISC or MatSteelEc2 by countryCode for steel. Only the name is set, because the receiver looks the values up in its library. I wrap it in Once so a material shared by many sections converts once. I do not make the steel branch handle by-name materials, since that branch probably reads the elastic values, and those are not meaningful for a name-only material.

For the member fallback, Element takes the member's CrossSection. The begin section is the element's start section or the member's. The end section falls back through end, then start, then member. The member's own reference falls back from the first element's start section to the member's. If all three are null, the null-forgiving operator hides it and CrossSection gets null, so that case still fails. It probably warrants a look at whether any link can produce it. Because Once keys on the element, a shared element's sections are fixed by whichever member converts it first.

Tests should pin down several things. A parametric section keeps its type and parameters and has no UniqueName. A section given by name still gets UniqueName. A concrete by-name material becomes MatConcreteEc2. A steel one follows the country code to AISC or EC2. An element with no sections takes its member's. The MIDAS link test, with its HE 200 B section and S355 material, runs the whole path from start to finish.